A new player's first start should take them through the whole first tutorial and land them at home, but nothing holds that path together, and only the advanced tutorial at home has tests. The wanted flow: the talks advance, the shop and build steps wait for the player, the tutorial battle is fought, and the player arrives home with the tutorial recorded as done. Replay from settings should start it again from the beginning. A player who quits partway should come back to the tutorial at the step they left. Without this, new players can get stuck or skip their introduction.

Today `TutorialSystem` barely drives anything. Its `Start` sets `_PHASE` to 0 when `replay` is set or the phase is negative, then clears `replay`. Nothing shows a phase's text, points at what the phase asks for, or moves between the tutorial bases. The battle side is also missing: `TutorialBattleSystem` only counts drones, and `TutorialBattleUISystem` is empty. `onLogin` sends a first sign-in to the tutorial home only when `SceneSystem.PHASE` is already `PHASE_TUTORIAL`. So a player who left halfway probably lands at home. The tests here cover only the advanced tutorial's capital lesson at home.

The rest of the work fills this in. Phases get a kind and a target, the battle gets its own phases, and the tutorial is saved as done at the end. Login sends an unfinished tutorial back to the tutorial home. In this file, I want tests that start from a bare boot and follow the player's path, rather than setting `_PHASE` by hand, so the wiring between scenes is what gets exercised.

I'll add a `RunToPhase` helper. It runs frames until `_PHASE` equals the wanted phase and `Panel (message)` exists, with a limit of 9000 frames. On failure it reports the phase it reached, which makes a stall easy to read. Talk phases advance on their own as their time runs out, so the helper only has to wait.

Where the player clicks a real UI button, the test should click it too. It uses `UICamera.Notify` on `buttonShop`, on `ShopItem_1`, and later on the settings' `Button (tutorialReplay)`. It also checks that the arrow's parent is the shop button before clicking. For the tick on the build decision and for the tap inside the ring, simulating input is awkward. There I'll call `TutorialSystem.build()` and `launchCapital.launch` directly, each with a comment naming the tap it replaces.

The first test walks the whole path. It boots and waits for `Rested`, then checks the scene is the tutorial home and checks the first talk's text. It then goes through phases 5, 6 and 7, and confirms `GameObject (8)[0]` exists after the purchase. Running on to phase 26 crosses both base changes, and each one reloads the tutorial home. That checks that the component survives those scene changes and that the scene is `SCENE_TUTORIAL_BATTLE` with `BATTLE` 0.

In the battle, the test launches the capital to reach phase 27, then deals the star command's full `maxHealth` as damage to end the fight. It waits for `SCENE_HOME` and `Rested`. It then asserts three things: the phase is `PHASE_NONE`, the player's list 1 carries the tutorial's done key, and replay from settings brings back the tutorial home at phase 0 with a talk open.

One edge case needs care. After the player signs in again, the tutorial component may no longer be on the scene object. That is why `replay` has to re-add the component, and the replay check at the end would catch a regression there.

The second test covers resuming. It runs to phase 5, calls `GameTest.Clear()` and builds again under the same `BootServer`. That server presumably keeps the saved phase. The test then expects the tutorial home and the "Tap the shop." message at phase 5. This pins down both the login redirect and the restore from `PHASE_RESUME`.